The converter checks action flags with bare numbers such as 1, 2, 4, 14, 32, 64 and 224. The same bit means different things depending on the action. For example, bit 1 can mean saving changes, playing a movie in the message display, suppressing speech or keeping the message window. Bit 2 can mean using the button label or centring an object. Readers have to rely on nearby comments or guesswork to know what each check tests, which makes the code easy to get wrong. Every flag test should say what it means, and the converted output must stay exactly the same.

Right now every flag test in the action conversion code uses a literal. The hide/show block masks `Flags` with 14. Inside that block, 2 gives `Hide`, 4 gives `Show`, and any other bit in the mask gives a toggle through `SetHidden`. The selectable block follows the same pattern with 224, 32 and 64. Positioning tests 4 for `MovePosition`, which wins over 2, and 2 centres the object using half its width and height. The global setting emits `SaveChanges()` on flag 1. The movie rectangle switches to the message window on flag 1. Picture speech uses 2 to read the label and skips speaking when flag 1 is set.

The trouble is that the numbers are overloaded. Bit 1 alone stands for at least three unrelated options in this file, and more elsewhere. Bit 2 means "use the label" in one place and "centre" or "hide" in others. The comments help only where someone wrote them. A future edit that copies `HasFlag(2)` from one action into another would look right and still be wrong.

I plan to add named constants on `TitanAction` and pick the name that fits each call site. Several names will share a value, for example `SaveChangesBit`, `PlayMovieInMessageDisplay` and `SuppressSpeech` for bit 1, and `UseLabelBit` and `UseCenterBit` for bit 2. I'm not using a single flags enum. An enum with many members of equal value is confusing to print and compare. `HasFlag` already takes a number, so plain constants fit it without touching its signature. Per-action enums would be cleaner in theory, but they would mean reworking how `Flags` is stored and read, which is far more than a readability fix needs.

The masks need care. `UseHiddenBits` must be exactly 14, which is bits 2, 4 and 8, and `UseUnselectBits` exactly 224, which is bits 32, 64 and 128. The toggle branch runs when the mask hits but neither named bit is set. In practice that means bit 8 or bit 128 alone. Those bits get no individual name, so the mask value is what keeps that case working. If I narrowed the masks to just the named bits, that toggle case would quietly stop working. The order of checks also stays as it is: offset before centre, hide before show, and unselectable before selectable.

The same literals appear in other converter files, and I'll switch those to the shared constants too. The quick-picture save check and `AllQuickPicturesSaveChanges` use the save bit. The indirect-text label check, the keyboard insert paths with label and append-space, and `WriteTextToFile` with the clear-file bit all change. So do speak-label, read-and-highlight, the random speak file and the change-board message window. Each constant has to equal the literal it replaces, otherwise the output shifts. The existing comments that say "Flag 4" or "Flag 1" can stay, since they still describe the bit while the names carry its meaning.

A test should pin down the constant values against the old literals, including 14 and 224 for the masks. It should also convert actions covering each relevant flag combination and compare the generated script to what the literal-based code produced. That means hide, show and toggle (bit 8 alone), offset beating centre when both are set, save changes on and off, and speech with and without the suppress and label bits. Matching output is the whole requirement, so the test should compare the output exactly.